Running the external format utility can hang when it writes a lot to standard error. Standard output is drained while we wait, but standard error isn't, so a full error pipe stalls the child while we wait for it to exit. The process object is also never released. The call should finish reliably and clean up after itself.

Right now the method starts the process and begins reading StandardOutput asynchronously before calling WaitForExit. The existing comment explains why: it keeps the utility from blocking on a full output pipe. StandardError gets no such treatment. It is only read after the exit, in the non-success branch, where the first line is written to the console. If the utility fills the error pipe, it blocks on that write, WaitForExit never returns, and we deadlock. The Process instance `p` is also never disposed on any path.

I'll start a ReadToEndAsync on StandardError right next to the output read, before WaitForExit. In the failure branch I'll wrap the collected error text in a StringReader, so the existing ReadLine call still prints only the first line. An empty error stream then just gives null. I'll add a finally block that disposes `p`, so the success path, the null path and the rethrow path all release it. A test should run a child process that writes heavily to stderr and exits with a non-zero code, and check that the call returns instead of hanging.